The canvas handler is full of redundant hops that make its UI code noisy and slightly wasteful. Child lookups go through an extra `.transform` on an object that is already a Transform. The quality status label fetches its own `Text` component on every colour change when the field can probably be used directly. The wanted outcome is tidier, cheaper code in the rate-us popup, mission-assign panel, Go button and quality toggle. Nothing players see should change: the same children are shown or hidden, the same camera rendering path is set, and the label shows the same text and colour.

Several methods reach nested UI objects with chains like `mission_Assign_panel.transform.GetChild (0).transform.GetChild (1)`. The same pattern appears for the rate-us popup panel and the main camera's grandchild. `GetChild` already returns a Transform, so the `.transform` after it just hands back the same object. It costs a property access and makes the chain harder to read. The same pattern is being cleaned out of the menu and checkpoint scripts, such as `transform.root.transform.name`, so this file should match.

In `Quality`, the code sets `camera_status.text` directly and then calls `camera_status.GetComponent<Text> ().color`. Since the field takes a `.text` assignment and the lookup is for `Text`, it is probably declared as a `Text`. In that case the `GetComponent` call finds the same component the field already points to. I'll confirm the field's declared type before relying on that. If it is a `Text`, setting `.color` on it directly does the same thing without the lookup. I could cache the component instead, but that adds state for no gain over using the field that already exists.

I am only removing redundant hops. The child indices stay the same (`GetChild (1)` then `GetChild (1)` for the popup, `GetChild (0)` then `GetChild (1)` for the mission panel, `GetChild (0)` twice for the camera). The active flags, rendering paths (Forward for "Low", DeferredLighting for "High"), label strings and colours (green for Low, red for High) also stay the same. The surrounding logic is untouched: the `Stop Popup` and mission 19 condition, the `LastMissionplayed` save in `Go_btn_on`, and the banner request. One edge case is worth checking. If `camera_status` were typed as something that only has a `Text` sibling component, direct `.color` would not compile or would mean something else, so the type check matters.

A test should pin down behaviour. Toggling quality between Low and High should still switch the camera's rendering path and update the label's text and colour. Opening the mission-assign panel should still hide its Go child, and `Go_btn_on` should still show it. With `Stop Popup` set to 1 on mission 19, the same popup child should be hidden.